Across the game scripts, boolean checks compare against a local variable that is always true (for example `pauseMenu.active == TrueBool`, or `StartMeterBoolean==TrueBool`) instead of testing the value directly. This adds clutter and makes the conditions harder to read. The goal is plain, direct conditions with the same runtime behaviour everywhere, including the meters and game-over logic here.

In this script, Update and UpdateMeters each declare a local `TrueBool` set to true only so they can write `pauseMenu.active == TrueBool`, `GameOver.active == TrueBool` and `StartMeterBoolean==TrueBool`. Comparing a bool to true is identical to testing the bool itself, so I can drop the locals and use the values directly. Update keeps its order: it sets the score texts from PlayerPrefs, turns off StartMeterBoolean while the pause menu is active, and saves the high score while GameOver is active. UpdateMeters still writes the text and then increments MeterNumber, so the display stays one behind. Those existing comments still hold and stay as they are.

I'm leaving the deprecated `.active` property alone. Moving to activeSelf or activeInHierarchy could change results for objects under inactive parents, and that belongs in a separate change. The same cleanup applies to the sibling scripts that use `TrueBool`, `isOn` or `x`, so I'll make it consistently across them. There's no new logic, so a test only needs to show the same results: StartMeterBoolean stays false while paused, the high score is saved only when MeterNumber exceeds it, and MeterNumber increments only when the meter is started.